Promotion "give" records break when the text a user types contains an apostrophe. Searching by sale item or promotion name, saving a new give promotion, editing an existing one, and updating a barcode quantity all build their statements by pasting raw user values into SQL text. A name like "Mary's Deal" or a remark with a quote produces malformed statements, so the save or search fails or behaves unpredictably. Any text the user enters in these screens should be stored and matched exactly as typed, and these operations should succeed regardless of the characters used.

Right now every one of these methods assembles SQL by text substitution. The paging search does `Replace("@itemName", saleitemid)` and `Replace("@promotionname", promoName)` on templates from CommonTxt, and SetPtypeqty, SavePromoGive and EditSavePromoGive feed caller strings straight into `string.Format` against templates such as Updatebarcodepqty, PromoGiveSaveInset, GetPromotionNameReference and the PromoGiveUpdate/PromoGiveUpdateWhere pair. The templates probably wrap those placeholders in single quotes, so a quote inside a value closes the literal early and the rest of the value becomes part of the statement text.

The clean long-term answer would be parameterized commands, but every call here ends in `WarehouseDal.WeberplongTemp(SQLHelper.OpenSC(DBName), text)`, which takes a finished string, and the templates live in CommonTxt with positional `{n}` slots and `@name` tokens that are replaced textually rather than bound. Converting that would mean changing the data-access helper and the shared templates that other callers likely depend on. The smaller, contained fix is to escape each user-supplied value as a string literal before it reaches `Format` or `Replace`, through one helper, EscapeSqlLiteral, so the rule (presumably doubling single quotes) lives in one place.

I only want to wrap values that originate from the caller: saleitemid, promoName, pqty, billNumberID, billnumberId, billNid, txtbfullname, loginid, the start/end dates and their names, check, rsRemark, sumqty, saleitem and giveqty. Values the code produces itself stay untouched: `promArr.Length`, the `DateTime.Now` strings, and the result of `GetChainHeadquartersFlag(...).ToString()`. DBName is not interpolated into text here; it goes to `OpenSC`, so it needs no escaping in this file.

Ordering matters in two places. `promArr` is computed by splitting the raw `check` on `TextqixzifuUP`, and its length must come from the unescaped value, so I escape only at the point of formatting. Likewise, the raw billnumberId is still what I pass to GetIsPOS, GetPromotype, GetStoreIsChainHeadquarters and GetChainHeadquartersFlag; those helpers probably build their own SQL, so they still need a look to make sure they escape internally rather than relying on me to pre-escape (which would double-escape). The helper itself has to tolerate null, since `string.Format` currently renders a null argument as empty and I don't want to start throwing.

In EditSavePromoGive the template is built by concatenating `PromoGiveUpdate`, a formatted date, and `PromoGiveUpdateWhere`, and then formatted with a long positional argument list. I have to keep the exact argument order—txtbfullname, check, length, dates, date names, remark, chain flag, billnumberId, sumqty, saleitem, giveqty—and only wrap the string arguments, so no slot shifts. The same care applies to the seventeen arguments of PromoGiveSaveInset.

For tests, I want a round trip: save a give promotion whose name, remark and date-name fields contain apostrophes, read it back and compare exactly; edit it with apostrophe-laden values and confirm the update reports more than zero rows; search the paged list by a promotion name and sale item containing a quote and confirm the record is found. SetPtypeqty should return true for a bill number that exists. I also want a case with plain text to confirm ordinary values are unchanged by escaping, and null/empty inputs to confirm nothing throws and the empty-string guards in the search still skip those filters.